Product lookups and saves by article ID build their filters with an equality criteria kind that the data layer no longer offers under the old name. So this code, and many other helpers and tests, no longer build against the current criteria type. Every "field equals value" filter should compile again and behave exactly as before.

In this product helper, three methods each build a Criteria on "ArticleID" with CriteriaType.Equals: GetProductPrice, GetProductByArticleID and EditOrInsertProduct. They then count or list ProductInfo rows with it. The criteria enum now spells the equality member Equal rather than Equals. A member called Equals also reads confusingly next to object.Equals. So these references need to move to the new name. I am renaming call sites, not adding an alias, because the same rename is going through every other caller: article, attachment, shop value, menu, channel, recruiting and company helpers, plus the tests. Keeping both names would only leave two spellings around.

Nothing else in these methods changes. The field name, the argument, the Count-then-List flow and the insert-or-update branch stay as they are. It still needs a check that no other file in the project uses Equals for this enum, including c.Add calls that chain extra conditions. Existing tests that filter with the criteria should already cover this. For example, the statistics test counts rows by VisitorID, and the channel import test lists by ID. Those tests should still return the same rows under Equal, which shows the new member maps to the same SQL equality.